The web-services test for a never-activated device claims to cover updates and has a service directly refuse an update-catalog query. That is not something the uploaders do, and it blurs what the test protects. It should cover only diagnostics, feedback and follow-ups: they stop at the missing licence and their queued items stay pending.

Today the test builds the diagnostics, feedback and follow-up uploaders over the activation client. It checks that `FlushOnceAsync` returns 0 and that diagnostics `StatsAsync` still reports one pending item. It then calls `client.QueryUpdateCatalogAsync` directly and expects a `DomainValidationException` with "ACTIVATION_HTTP_403". The class summary and the test name ("the services refuse") are written around that last check. That check tests the client on its own, not the path `MainViewModel` takes. The licence test is also being cut back to a single activation refusal, so keeping a second direct refusal here would repeat it.

I'll drop the direct update-catalog call rather than move it to another test in this file. If update-catalog behaviour still needs coverage, that belongs with whatever owns updates, and I still need to look for that. I'll rename the test so it says the queue is kept, and drop "updates" from the summary. What the test must pin down: each flush uploads nothing, and the pending count stays at one. I also need to check whether `DomainValidationException` or `Guid` usage still justifies the file's imports.